Disposing either of the two COM event providers does nothing beyond suppressing finalization. Any helpers still advised stay connected and the connection point is never released. Callers expect Dispose to tear down leftover subscriptions and the connection point, leaving the provider in the same unsubscribed state as after the last event handler is removed. It should behave this way for both the SSPB and SSPN control event providers.

Right now Dispose on both providers only calls GC.SuppressFinalize, and the doc comment says cleanup is left to the remove methods. If a consumer disposes the provider while handlers are still attached, each ISSPBCtrlEvents_SinkHelper or ISSPNCtrlEvents_SinkHelper stays advised. The m_ConnectionPoint RCW also stays alive until the GC gets to it, so the COM control can keep calling into sinks nobody wants. I'll make Dispose do what the last remove does. Under lock(this), and only if m_ConnectionPoint is not null, it unadvises every helper in m_aEventSinkHelpers by its m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and nulls both fields. The null check makes a second Dispose, or a Dispose after everything was already removed, a no-op. Holding the same lock the remove methods probably take keeps it from racing with a concurrent remove.

I could route this through the existing remove path one helper at a time, but that needs the delegates and mutates the list while iterating. Doing it inline is simpler. I'm assuming m_aEventSinkHelpers is non-null whenever m_ConnectionPoint is, which is worth confirming in the init code. Later add or remove calls after Dispose should also be checked against the null fields. Tests should pin down three things: disposing with attached handlers unadvises each cookie and releases the connection point, a second Dispose does nothing, and both providers behave the same.